The contracts service no longer compiles against the contracts repository. The repository is a partial class spread over several files, and its public methods now have different names and parameter orders from the ones the service calls. Examples are GetActual in place of the old actual-version lookup, FindContacts for the paged "my contracts" search, and CountContractsAsync for the version count. Every service method should call the repository as it now stands, passing each argument into the right slot, so the API builds and behaves as before. Guards and return values should stay the same.

Most public methods in ContractsService follow the same pattern. It checks its inputs, returns null or false early when a check fails, and otherwise hands the call to _repository and returns the result unchanged. The service calls methods such as GetContractVersion, GetVersionsForContract, GetActualVersionForContract, GetContractsLazy, GetMyContractsCount, UpdateContract, CheckOfferExist, GetOfferPrice, GetProfitForContract and RemoveProfit. The repository no longer has those names. It now has Get, GetContractVersionsAsync, GetActual, GetAsync, GetCountAsync, SelectDocsByFilter, FindContacts, ContractsSearch, GetFavouritesContractsAsync, GetFavouritesContractsCountAsync, CountContractsAsync, UpstarteContractAsync, GetOfferAsync, GetPriceByOkpdAsync, GetPayInfoForContract, UpdateProfitAsync and DeleteOblProfitAsync. So the service has to follow the repository, and I only change the delegating call in each method.

I could add thin adapter methods on the repository with the old names, but that would leave two names for every operation in a class that is already split across files. Renaming the repository methods is also out, because other files already depend on the names it has now. Some names are unclear, such as UpstarteContractAsync, FindContacts for a contract search, and ContractsSearch for what the service treats as a count. I still call them as they are rather than tidying them in this pass. The comment explaining that the service's "Exists" method maps to CheckOfferExist no longer fits, so I drop it.

Parameter order needs the most care, because it changed along with the names. GetActual takes the id, then the CancellationToken, then the optional forUserUid, and it has both a Guid overload and an int overload. FindContacts takes filter, args, ct and userUid. It now takes a single LazyLoadArgs rather than an array, so it should match what the service passes. CreateNewVersion keeps its name but now takes creator before contract. GetAsync and GetCountAsync take withoutDomains, userUid, ct and args in that order. SelectDocsByFilter takes filter, ct and userUid. ContractsSearch takes userUid, filter and ct. CountContractsAsync moves period to the front, followed by responsibleUid, authorUid and ct. GetPriceByOkpdAsync keeps the old order: isApproved, okpdCode, dateBegin, dateEnd, ct.

The dangerous slots are the ones where neighbouring parameters share a type. In CountContractsAsync, responsibleUid and authorUid are probably both nullable Guids. If they are swapped, the code still compiles but counts by the wrong user, so I keep responsible before author exactly as the method expects. The favourites calls have the same risk in a different form. GetFavouritesContractsAsync has one overload taking (userUid, ct) and another taking (userUid, args, ct). The lazy service method has to pass args so it lands on the paged overload and not the plain list. I also still need to check that ContractsSearch returns the count type that GetMyContractsCount declares, and that the return type of GetOfferAsync fits the offer-exists method.

The other files show that the repository's domain filtering now uses SubstitutionTypes.Documents, and its period switch uses the renamed FilterPeriod members. The service does not build any of those values itself, so it needs no change for them. Its early-return guards, the contractUid.Value dereference after the null check, and the profit-id handling all stay as they are.

A test should mock or fake the repository and assert, for each service method, which repository method is called and with which arguments. It should cover responsible versus author in the count, creator versus contract in CreateNewVersion, forUserUid reaching GetActual for both the int and the Guid overloads, and args reaching the paged favourites overload. Another check should confirm that a failed guard returns early without touching the repository.